In the Place tab, saving a picture or media file from outside the attachment directory goes wrong when the user cancels the save dialog: the file is still copied, to whatever name the dialog held, which lies outside the attachment directory. A copy that fails, for example because another program holds the file, ends in an unhandled error instead of a message. Also, each time a new place image is shown, the previous one keeps its file open, so old attachments stay locked. Cancelling should copy nothing and leave the place as it was, and a failed copy should be reported.

In the picture-save path, a loop keeps showing the save dialog until the user either picks a path that starts with MainJournal.AttachmentDirectory or cancels. The comment there claims a StartsWith check further down filters out the cancel case, but File.Copy runs straight after the loop with dlg.FileName, before any such check. So a cancel copies the picture to a path outside the attachment directory, probably a bare file name in the working directory. The media-file path has the same shape: the loop, then fileDialog.FileName is copied to dlg.FileName inside a try. I put the same StartsWith test right after reading dlg.FileName in both places and return when it fails. The condition has to match the loop's condition exactly, so any name the loop lets through is either accepted or treated as a cancel. In the picture path File.Copy is not guarded at all, so I wrap it too, show a message about the file possibly being in use, and return. The newFilePath.Length > 0 block that follows then only runs after a real copy.

LoadPlaceMediaImage uses Image.FromFile, which keeps the file open for as long as the image lives. Assigning a new bitmap to PlaceMediaImagePictureBox.Image leaves the old image undisposed, so its file stays locked until the garbage collector gets to it. I take the old image first, assign the new one, then dispose the old one. Disposing only after the swap means the picture box never holds a disposed image. Because the new file is loaded before anything is touched, an unreadable file still throws before the box changes and the current image survives.

A test should drop a picture onto the place picture box with a unique file name, cancel the save dialog, and check two things: no file of that name appears in the working directory, and the place's PictureID is unchanged. The failed-copy message and the release of the old image's file are harder to drive from the UI. They could be checked by hand, or by a test that replaces or moves an earlier attachment after a second image is shown.